The gem synthesis frame still reaches game services through the old App.GetGameManager() path, with SysDataManager.ITEM_ID and GUIManager. The rest of the UI is moving to a single current-game entry point. This frame should use that same access so it keeps compiling and behaving consistently.

Right now Active() fetches the item data system through App.GetGameManager().DataSysMgr using SysDataManager.ITEM_ID and calls ReBuildBagList on it. HandleCloseGemSynthesis deactivates frame 404 with `false` and activates 407 through GetGameManager().GUIManager. Sibling frames and HTTP handlers are being moved to App.CurGame, with DataSysMgr.GetDataSys(DataSysID.Item), ConfigManager and GUIFrameMgr. Leaving this file on the old accessors would keep a second path alive, or stop compiling once that path is gone. So I switch to App.CurGame.DataSysMgr with DataSystem.DataSysID.Item, and route the close handler through GUIFrameMgr. Only the access path changes. The cast to DataSysItem, the rebuild, and the 404→407 swap with `false` all stay as they are.

I should check that DataSysID.Item resolves to the same system that ITEM_ID did, probably 201 since the bag handlers used that number. A test should confirm that opening the frame still rebuilds the bag list. It should also confirm that closing it hides 404 and shows 407.